The property type enumeration now uses new member names such as Employee and Persons. This selector table still refers to the old names, so it no longer builds. Employee and person properties must still open the right picker.

This static table maps five PropertyType values to the selector that edits their value. Court goes to CourtSelector. Department, Employee and Organization each go to a DepartmentSelector in a different DEPARTMENT_VIEWMODE, and persons go to PersonsSelector. The table still names PropertyType.Emploee and PropertyType.Person. Other code already uses the new names, such as Results, DictionaryValues, Boolean, Persons and Employee, so the old names probably no longer exist and this file fails to compile.

I only need to point the two keys at the renamed members. The selectors and their view modes stay as they are. DEPARTMENT_VIEWMODE.EMPLOEES keeps its spelling because the list control still declares it that way, and renaming it is a separate job. Other references to the old enum names elsewhere still need a look. A test should check that Employee resolves to a DepartmentSelector in EMPLOEES mode and that Persons resolves to PersonsSelector.